Several members of the company info and the network and company managers have names that mean nothing: KKKGNNGRUUFNS, KLLKDSGLgF, KK, JJNG, TITIMSFDSNAJAKLNVN, FKMEIERIESMNff, RSUY and KLFDSLFNERUqq. Code that reads total sales, product level or goods changes is hard to follow and easy to get wrong. They should carry descriptive names so that ProductMakeUI and the other popups read plainly. Behaviour must not change.

In ProductMakeUI, the sell path sends CM.m_MyCompanyInfo.KKKGNNGRUUFNS to the server through NetworkManager.FKMEIERIESMNff, passing 1 or 0 depending on isUnionSales. ShowResult shows a full-screen ad when KLLKDSGLgF is at least 6 and m_sellcnt is even. The cancel path calls CM.TITIMSFDSNAJAKLNVN with the negated cancelCost in gold. From how they are used elsewhere, KKKGNNGRUUFNS is the sales total (Sell_ResultUI credits it as gold, and MnA_Result compares it with a rival's sales). KLLKDSGLgF is compared against the productLevel values in the tables. TITIMSFDSNAJAKLNVN adds or subtracts an amount of a GoodsType. So I'll name them TotalSales, ProductLevel and AddGoods, and FKMEIERIESMNff becomes Req_Rank_Put. The ad comment in ShowResult refers to the old field name, so I'll update it too.

This is a rename only, so it has to be done across the whole project at once. That includes EducationPopup, MnA_Result, Sell_ResultUI and MnAContent, along with KK becoming KeyPrefix, JJNG becoming SaveSalesRecord, RSUY becoming Req_Sawon_Update_1 and KLFDSLFNERUqq becoming Req_MnA_Ja_Put. Anything that builds strings from these names probably needs a check. One example is the PrevRank key built from KeyPrefix: its value must stay the same, or saved ranks will no longer be found. Afterwards, the project should compile with no references to the old names. Sell, cancel and M&A flows should behave as they do now: the same rank request argument, the ad every second sale from level 6, and the same gold deltas.